Giving the thumbnail creator a plain list of positions, such as "10%;50%;00:00:05", fails: no sheet is made and the only result is an error. The "(N)" form works. A listed position should give a frame taken at the time it names, so users can choose exactly which moments appear on the sheet.

When the position string is not of the "(N)" form, it is split on "|" after ";" and "," are turned into "|". But stime is only allocated in the "(N)" branch. A plain list therefore reaches stime[x].orgTime with stime still null. The exception is caught further down and reported through error, so the list never works. I will allocate stime with one entry per posArr element whenever it is still null. In the "(N)" branch posArr already has exactly N entries, so that path is unchanged.

Allocating alone is not enough. Entries in a listed position get only time and orgTime, so millisecond stays 0, and every frame would be sought at the start. Where millisecond is still 0 after time is resolved, I will set it from TimeSpan.Parse(stime[x].time). A real position of zero parses to 0 anyway, so reusing 0 as "not set" does no harm. This assumes percentage entries have already been turned into an "hh:mm:ss" string by that point; that probably happens in the branch above, but I still need to check it, or Parse will throw. A test should pass a mixed list of percentages and "hh:mm:ss" times and check three things: no error comes back, the frame count matches the list, and each frame's millisecond matches its position.